The app's sync states are being regrouped into a smaller set that matches the tray icons: disconnected, synchronization stopped, synchronizing. The status panel still handles the old finer-grained states, so it must follow the new set. It should still stop refreshing and hide its panels when offline or paused.

Today the state handler in this status view model groups Unlogged, NoNetwork, NoSpaceLeft and ServerOff into one branch. That branch stops _refreshTimer and sets UploadsVisible, MiscVisible and the neighbouring flag to false. Synchronizing starts the timer, calls Refresh() and returns early so the displays are not cleared. The state enum is being cut down to the conditions the tray icons can show, so those four old members probably no longer exist and this switch stops compiling.

I am mapping them onto State.Disconnected and State.SynchonizationStopped. Both keep the same stop-and-hide behaviour, because neither has live transfers to show. The synchronizing case has to use the member name as the enum now spells it, Synchonizing. The reason for that spelling is unclear, and it needs checking against the declaration. Other switches on State elsewhere, such as the tray icon selection, probably need the same remapping, and I still need to look at those.

A test should pin down three things. Entering either stopped state stops the timer and hides the panels. Entering the synchronizing state starts the timer and refreshes without clearing the displays.